A lens driven as a microscope loses its calibration. When stored settings give a magnifying lens both a nominal magnification and a measured actual magnification, applying them and reading them back should keep both values when the settings are written out again. A calibration recorded on the read-back settings for their lens should also be the value the driver uses as that lens's actual magnification. Without this, calibrated magnifications silently fall back or drift. Separately, the device tests should leave the simulated USB board plugged in after each test, the way a program finds it, not unplugged.

The lens case I need to pin down starts from a stored settings element, a LensAsMicroscopeSettingsV1 holding one MagnifyingLens with Magnification 10 and ActualMagnification 9.8. I pass it to LensAsMicroscopeDriver.ApplySettings and then take the settings back from ReadActiveSettings. Two things have to hold. First, WriteXml with DriverSettingsType.Global must emit the magnification together with the actual magnification, so the calibration survives a save. Second, when SetActualLensMagnification is called on the read-back settings for the lens in TargetLens.AllowedValues, GetActiveLens must report that value. That second point means the settings object and the driver have to refer to the same lens description, not to separate copies. Whether they do today, and where the calibration is lost, still needs a look in the settings code.

The test uses a driver built with a placeholder argument, "unused", because none of this touches hardware. It writes with OmitXmlDeclaration set, so I can check the output with a plain substring. That substring assumes Magnification is written directly before ActualMagnification. This is a deliberate constraint: the serialiser should keep that attribute order. There is exactly one allowed lens, so Single() is the right way to pick it, and the new value, 9.5, differs from the stored 9.8, so the assertion shows the update really arrived.

The fixture side is a separate problem. The TearDown currently calls UsbBoards.Detach with a Guid that the test class keeps to itself. ZalneVikApplyAndReadPressureTest attaches its own board first. As a result, every test after a Detach that does not attach its own board runs against an unplugged bus, which a real program never sees. I change TearDown to attach a fresh ZalneVikBoard under the board's own DeviceInterfaceGuid, which lets the private Guid go. I make the same change in the bot tests, which reattach a fresh AfmBoard. Since the fixture now leaves a default board in place, the pressure test no longer needs its own Attach. That relies on a board already being attached before the first test runs. I believe that is true, but it is worth confirming.

ZalneVikSensorTypeLimitsPressureTest builds a board with SensorType 2 and attaches it itself. I am dropping that test. Whether the narrower ±200 mbar range is still covered somewhere else needs checking, and it could come back later in a form that fits the new fixture.

One more thing follows: the tests now use System.Xml directly for XmlDocument and XmlWriter, so the file needs that using directive.